Signing in from the Optical menu and toolbar, and from the Email/SMS system, leaves the Login dialog alive after it closes. That holds even after a wrong password is entered first. Each Login dialog should be released once sign-in finishes, so hidden forms don't pile up and get cleaned up only at exit. The next login should still open with fresh fields.

In OpticalMDI, both TSMLogin_Click and the other login handler dispose the default Login instance before calling ShowDialog. The point is that the next reference builds a new form with empty fields. But Login closes itself, and closing a modal dialog only hides it. So after ShowDialog returns, the form that was just used stays undisposed until the next login, or until the finalizer runs at exit. MDIEmailSmsSystem never disposes it at all.

Moving Dispose to after ShowDialog fixes both problems. The next reference still creates a fresh Login, and nothing hidden is left behind. A wrong password before the right one is the case to cover, since the dialog stays open across retries. I'll apply the same ordering to both MDIEmailSmsSystem handlers. A test should sign in after a wrong password through each MDI's TSMLogin and assert that every Login instance captured is IsDisposed, and that the signed-in user name shows.